The Compute method that finds the best bridge cut in the graph is very hard to follow. Its locals carry meaningless names like prinoVan1, tsHashMap3, eoVar, num4 and byVar, and it is padded with throwaway aliases that just copy a map or node into another variable before a put. Even the explanatory comments refer to num3 and num4. I want the method renamed and tidied so each value says what it is: the graph, the weighted copy, node and edge weights, bridges, subtree sums, the chosen cut. Behaviour must not change at all.

Compute takes the owner graph, builds a simplified undirected copy, and picks the bridge whose cut minimises edge weight divided by the product of the two side weights. It first counts nodes with value above 1.0/10000. When fewer than two qualify, every copy node gets weight 1; otherwise the node value is truncated into an Integer. Parallel and antiparallel edges are merged into one copy edge by looking up a TSPair in either direction, and their weights are summed. Every new copy edge starts out as a bridge candidate. A biconnected-components pass then drops edges that lie in components with more than one edge. A breadth-first traversal supplies parent edges, and the nodes are sorted so children come first. Subtree weights are accumulated bottom up, each candidate parent edge is scored, and the winning node's subtree is propagated to form the first group.

The logic is sound. The problem is that it can't be read. One TSHashMap maps both ways between original and copy nodes. Another maps pairs to copy edges, another holds node weights, and another holds edge weights. All four are named tsHashMap1 through tsHashMap4. num4 means three different things in three loops: an edge weight Integer, a child sum, and the weight below a node. The comments lean on these numbers too, so "num3 minus num4" is only meaningful if you decode the variables. On top of that, the code keeps creating aliases such as tsHashMap5 = tsHashMap4 and key = tsEdge2 just to call put.

So I'm doing a pure rename-and-inline pass. The new names are model, graph, copy, counterpart, copyEdgeOfPair, nodeWeight, edgeWeight, bridges, weightedNodes and totalWeight. The rest are biconnected and components for the connectivity step; traversal and tree for the breadth-first step; and subtreeWeight, childSum, parentWeight, cutNode, cutSide, bestRatio, firstGroup, secondGroup and groups for the scoring and split. Each alias is removed by calling put directly on the real map with the real key. This is equivalent because the aliases were never reassigned. I'm also updating the comments that mention num3 and num4 to use the new names. I considered pulling the phases into helper methods. The method carries NoInlining and lives in this override structure, though, so I'll leave the shape alone and keep the change easy to review.

The edge cases below must survive untouched, so I'm checking each one against the rewritten code. The sentinel 1E+100 is still what gets reported when no bridge exists. A root's null parent edge must still fail bridges.contains, which means it is skipped. When below equals totalWeight, the division still produces infinity or NaN and never beats bestRatio, because the comparison stays bestRatio > ratio. The backward listIterator walk from copy.numberOfNodes() still relies on the descending sort order. The ObjectHashSet.InitializeClass and TSArrayList.InitializeStatics calls stay exactly where they are.

No other file needs to change, since every rename is local to the method. I'm still checking that none of the new names shadow a field or parameter of the enclosing class. The one that needs a look is "copy", which is a plain local. The casts to AbstractGraphObject, GraphAttributeMap, NodeDataStore and NodeGroupIndex stay exactly as they are.

Tests should pin down current behaviour before and after. The first case is a path graph with known node values and edge weights, where one bridge wins clearly. For that case the test asserts the weight passed to SetWeight and the contents of both groups. Further cases cover a cycle with no bridges, which should give 1E+100 with all nodes in the first group and an empty second group, and parallel and antiparallel edges whose weights must be summed. Another case has fewer than two weighted nodes, which forces unit weights. A graph with multiple components should confirm the root skip still holds.